The domain layer's service factory no longer builds. Its switch over ServiceType uses member names such as LoggingService, ScreenDesignService and VariableTypeDeclarationService, which do not match the enum's current members. It also carries a using for the CrossReference services namespace that it does not need. The factory should compile again and map each ServiceType value to the same concrete service it always has.

Today the factory switches on ServiceType and registers each service with the locator. Some are registered by type and cast to the concrete class, which yields null if another class is already registered. Others, like the variable and language services, are built and registered as instances. Three case labels use names that are probably out of date: logging, screen design and variable type declaration. The matching members are probably DataLoggingService, ScreenService and VariableTypeService, in line with the Service-suffixed naming that TargetService, CompatibilityService and BindingService follow elsewhere. I will only rename the labels. The bodies stay as they are: DataLoggingService still registers ILoggingService against LoggingService, and the screen case still depends on the target and binding services being registered first, since everything it reads goes through Resolve. Adding enum aliases for the old names would let the code build, but it would keep two names for one service, so I will not do that.

The CrossReference using appears unused here, and the same using is being dropped from the target service. Before I remove it, I still need to confirm that nothing in this file resolves a type from that namespace. Other files that use the old ServiceType, DataLocation and ErrorLevels names need the same updates. A test should check that each renamed case returns the right concrete service and that the screen service keeps its ordering requirement.